In the loop that builds connector type entries for a charging station's display model, the local variable holding each new DisplayConnectorType is called displayChargingPoint. That name misleads readers into thinking it is a charging point. Rename it so it matches what it actually holds, with no change in behaviour.

The loop walks chargingPointsGroupedByType. For each group it takes the first element and builds a DisplayConnectorType with the group key as Id, the connector type's name, and the group count as Multiplicity. It calls ApplyLocalization(catalog) on the object and adds it to displayConnectorTypes. The local is named displayChargingPoint, probably a leftover from when the code dealt with charging points. Since the collection it goes into is displayConnectorTypes, the old name reads as a mismatch and could mislead someone editing the loop.

The fix is just to rename the local to displayConnectorType, matching its type and its target list. Every use inside the loop body has to change: the declaration, the ApplyLocalization call, and the Add call. The variable is scoped to the loop, so nothing outside needs to change. Behaviour stays identical, so existing tests covering the display model should pass unchanged, and no new test is needed.